The design-time controllers check permissions and write audit-log operation names inconsistently. The stored procedure controller guards its edits with an "update" credential. Sibling controllers for information, field conditions and classifications use "designer", "full control" or "design center" instead. System log operation labels also come from a mix of localized strings: create/add, delete, update. A user allowed to edit templates can therefore be blocked on some template objects and not others, and audit entries read differently depending on the object type. All template-design objects should be gated by the same template-editing permission and logged with uniform create/update/delete wording.

Today the stored procedure controller calls `_credential.Validate(context.Id, procedure.Owner, CredentialType.Update)` before creating, deleting, updating and patching. Its system log entries use `CoreString.CreateOperation`, `CoreString.DeleteOperation` and `CoreString.UpdateOperation`, with `CoreString.StoredProcedure` as the object. The other design controllers each pick their own credential type and their own operation strings. That is the root of the inconsistency. Nothing is wrong with any single check; the permission model simply varies by controller.

I'm standardizing on a template-level credential, `CredentialType.Template`, and on the object-operation strings `CoreString.OpObjectCreate`, `OpObjectUpdate` and `OpObjectDelete`. The information, classification and field-condition controllers move the same way in this change. For stored procedures, that means all four credential checks switch from `Update` to `Template`. The create, delete and update log entries, plus the state-change log entry with its "state change to {0}" description, switch to the new operation strings. The object label stays `CoreString.StoredProcedure`, and `ObjectId`, `ObjectName` and the `Conflict`/`NotFound` return paths stay as they are.

I could keep a separate credential per action (update versus create versus delete). The credential enum seems to be moving toward domain-level grants rather than verb-level ones, though. The sibling controllers already used a single type for all their actions, so one `Template` check everywhere keeps these controllers uniform. The `using WebApplication.Authorizations;` import is no longer needed here and can go, the same way the information controller drops its unused `Renvevio.Ast` and graph imports. I still need to confirm that nothing else in this file references that namespace.

Edge cases: the create path validates against `procedure.Owner` after resetting `procedure.Id` to 0, and the patch path validates against the mapped request's owner. Neither ordering changes. Whether the old `Update`, `Designer`, `FullControl` and `DesignCenter` values remain in the enum, and whether existing role grants map onto `Template`, is something I still need to check elsewhere. If the old credential keys are removed, stored role assignments probably need a migration so users keep access. The localization resources also need entries for the `OpObject*` keys with one placeholder for the object name. Other controllers still using the old credential or operation strings should be swept as well.

Tests should pin down that a user holding only the template permission can create, update, patch, delete and change the state of a stored procedure. A user without it should get a 409 Conflict carrying the validator's message. The tests should also assert that the logged `Operation` text for each action is the localized create/update/delete-object string for the stored procedure label, so the audit wording stays aligned across object types.